The game turns Rewired map categories on and off by bare numbers: 1 in menus, 3 switched off by GameDebugDummy, 4 in the graffiti game, 5 while a binding is being listened for, 6 in the photo album. Nothing says what each number means, so they are easy to mix up and hard to check. I want named, game-level identifiers for these categories, usable wherever an int category id is taken (such as GameInput.EnableControllerMap), and the input code must keep building and working with Rewired's own controller maps exactly as it does now.

My plan is an enum of category ids plus a small static class of int constants in the Reptile namespace for the categories BaseModule switches between as whole sets. The constants give callers an int directly, since EnableControllerMap takes an int. The natural name for that class is ControllerMap. Doing that breaks this file and several others: they sit inside namespace Reptile and refer to Rewired's type by its short name ControllerMap, relying on the using Rewired directive. C# looks in the enclosing namespace before it looks at imported ones, so those references would bind to the new static class. Local declarations, parameters and return types would then no longer type-check.

Here that touches the mapping update that reuses an ActionElementMap id, the per-category conflict scan, the keyboard and mouse map lookup, and the parameter of RetrieveConflictingActionIDsForControllerMap. I could rename the new class or add an alias in each file. I would rather keep the readable name for game code and spell out Rewired.ControllerMap at every place that means the Rewired type. That is explicit, needs no alias, and leaves no doubt about which type is meant. Nothing about behaviour changes. The same calls to GetControllerMap and GetControllerMapByType return the same objects. Null checks and control flow stay as they are.

The same qualification is needed in the handler's return types (GetAllPlayerControllerMaps, GetControllerMap, GetControllerMapByType). It is also needed in the save/apply code, the list helpers, and the debug printer. Any other file that still uses the short name for the Rewired type needs a look too. The build is the main check: every ControllerMap reference must resolve to the intended type. A test should also pin down that the numeric values of the new ids match the categories the code enables today.